The handler that checks access to an ezine issue looks up the issue's owner by pasting the issue ID straight into the SQL text. Other handlers now pass values to their queries as bound parameters, and this one should do the same. The permission check is also spread over a flag and nested branches, so it is hard to see that it follows the edit form's rule. That rule is: you may proceed if it is your own issue and you hold the privilege for your own documents, or if you hold the privilege for any document. The refusal message must stay as it is.

Right now the owner lookup builds "select UserID from EzineIssues where IssueID = " plus nIssueID and runs it through SubmitSqlExecuteScalar. The result goes into nIssueUserID, which defaults to -1 when the result is null or DBNull. A bRefuse flag starts out true. It is cleared when the owner matches nLoggedInUserID and RefuseAccessBasedOnRole passes for PRIVILEGE_UPDATE_MY_DOCUMENT_IN_EZINE. Otherwise it is cleared when the check passes for PRIVILEGE_UPDATE_ANY_DOCUMENT_IN_EZINE. If the flag is still set, the handler shows the "Access Denied" feedback and returns. The logic is sound, but the query style differs from the rest of the project.

I will switch the lookup to SubmitSqlExecuteScalarWithParameters with @p0 bound to nIssueID. That matches how the diagnosis ownership check is now written. I will also fold the flag into one condition: refuse when not (own issue and own-document privilege granted) and the any-document check refuses. With short-circuit evaluation, the any-document check still runs only when the own-issue path fails, as it does today. I am keeping the calls with the false argument, so any side effects of RefuseAccessBasedOnRole should match the current ones. That is probably "don't emit output", and I should confirm it. The message text stays word for word, and a short comment will tie the rule to the edit form.

One edge case: the new condition treats only null as "no owner" and then casts straight to int. If UserID can ever come back as DBNull, that cast would throw where the old code fell back to -1. I need to check that the column is non-nullable, or also test for DBNull.Value. Tests should cover five cases. An owner with the own-document privilege gets in. A non-owner with the any-document privilege gets in. An owner with only the any-document privilege gets in. A user with neither is refused with the unchanged message. A nonexistent IssueID gets in only with the any-document privilege.